The ComSequence sequence class in SdkLibV74 does not compile. Several partial files each declare the same request and OpenAPI-version members. The auth-data-type switch also names an enum member that is not defined. It should build again, with package-upload behaviour unchanged.

This file declares the protected fields m_Req and m_OapVersion in its "共通プロパティ" region. Other partial pieces of CSdkSequence declare the same fields, so the compiler reports duplicate members. I'll drop them from this file, and from the sibling partials too, rather than rename any copy. They are meant to be one shared field, and a renamed copy would split state that callers expect to share. I still need to confirm that exactly one declaration of each remains somewhere in the class, so the existing uses of m_Req and m_OapVersion keep resolving.

The Select Case on CAuthDeviceSetting.AuthDataTypeEnum names a NoAuthentication member. The enum spells that member None, so I'll reference None. That branch keeps its early return: it exits before the FileID increment and before any file is built, and Finally's File.Exists check still guards the delete. A build check is the main test. Beyond that, a None auth type should send nothing, and Biometric should still map to BiometricAuthData.